The loop that builds the client/provider/route reservation-status rows in this statistics handler is hard to read. Its local names (out1, temp, mySplit, temp1, OBJ) say nothing about what they hold, so anyone checking how the composite key is split or how the per-status counts are looked up has to decode each name first. Please make this section readable by giving those locals meaningful names. The returned rows, the counts, the lookup keys and the success result must stay exactly as they are. This is a readability cleanup only.

Right now the handler walks `distinctList`, a collection of composite key strings. For each one it splits the key on "_" into client id, provider id and route. It rebuilds a prefix of the form "{ClientId}_{ProviderId}_{Route}_" and, for each status, appends the integer value of a `RequestStatusTypes` member to that prefix. Those statuses are ReservationExpired, ReservationFailed, IssuanceFailed, FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund, FlightCanceled and Issued. It then calls `TryGetValue` on `dicionary_ClientId_ProviderId_Route_RequestReserveStatusTypeId_Count` with each full key. The results go into a `ClientProviderReservationStatusWithRoutesCountDTOModel`, which is added to a list, and the list is returned inside a successful `SysResult`. The logic itself is fine. The trouble is that the names hide it. `out1`, `temp`, `mySplit`, `temp1` and `OBJ` are placeholders, and `temp` next to `temp1` reads as if the two were variants of the same thing, when one is the full distinct key and the other is a prefix built from its parts.

I plan to rename just those five locals: `temp` to `key`, `mySplit` to `keyParts`, `temp1` to `keyPrefix`, `OBJ` to `row`, and `out1` to `rows`. Each new name says what the value is. Because `key` and `keyPrefix` now share a root, it is clear that the prefix comes from the key.

I can see wider clean-ups the code invites. I could replace the string key with a tuple, run the eight `TryGetValue` calls in a loop over the statuses, fix the spelling of the dictionary name, or change the PascalCase locals such as `ClientId`, `Route` and `ReservationExpired` to camelCase. I'm leaving all of these alone on purpose. The dictionary name and key format are probably set where the dictionary is built, earlier in the method, so changing them means touching more code. The PascalCase locals line up with the DTO property names in the initializer, and renaming them adds churn without making anything clearer. Keeping the change to the confusing placeholders keeps it easy to review and clearly free of behaviour change.

The edge cases stay as they are, and the existing comments already describe them. Splitting on "_" assumes the route text has no underscore. If it did, `keyParts[2]` would pick up only part of the route, and the rebuilt prefix would no longer match the dictionary keys. A status with no entry for a key leaves its count at 0 because `TryGetValue` fails and sets the out variable to its default. Renaming doesn't touch either behaviour. I'm not fixing the underscore assumption here, because that would be a separate change needing its own decision on key format.

The renamed locals are only used inside this method, so nothing else needs to change. The string interpolations have to produce the same key text as before, so in each `TryGetValue` call only the variable name changes. The property assignments in the DTO initializer, the `rows.Add(row)` call, and `Value = rows` in the `SysResult` must keep the same wiring. A compile confirms no old name is left behind.

Tests here are mostly regression checks. For a small set of distinct keys and a count dictionary, the handler should return one row per key with `ProviderId`, `Route` and each status count matching the dictionary. Any status missing for a key should come back as 0. `IsSuccess` should be true, with the `InformationFetchedSuccessfully` message. If such tests already exist, they should pass unchanged.